The claim-status processors look up CRM connection settings through DALNOVAN.Integration.Servicebus.Core.CrmConnectionConfiguration. Their result is declared as CRM007.CRM.SDK.Core.CrmConnectionParms. Connection lookup should go through the CRM007 SDK configuration so the processors use one consistent connection-settings source.

Today this processor calls GetCrmConnectionParmsByName on DALNOVAN.Integration.Servicebus.Core.CrmConnectionConfiguration.Current and passes the upper-cased OrganizationName. It stores the result in a variable typed as CRM007.CRM.SDK.Core.CrmConnectionParms. So the lookup comes from one library and the declared type from another. The fix is to point the call at CRM007.CRM.SDK.Core.CrmConnectionConfiguration.Current, which matches the declared type. Re-typing the variable to a Servicebus type would instead move the processors away from the CRM007 SDK. The null-name behaviour stays as it is: ToUpper throws, and the outer catch reports it. The null check on connParms still throws "ConnectionParms was not found for OrganizationProxy {0}".

The same swap is needed in the sibling processor that uses var connectionParms. The findOpenBenefitClaimsStatusBySSN processor also declares CrmConnectionInfo, which needs to become CrmConnectionParms. I should check whether any using directive for the Servicebus namespace becomes unused. A test should check that a known organization name resolves through the CRM007 configuration and that an unknown one still produces the not-found message.